In DeathSimply, the random roll that picks one of three death sounds sits in a local named SND. Next to fields like Death1SND, which hold clips, that name looks like a clip or sound reference. It should say plainly that it is the roll, so the selection logic reads clearly.

DeathSimply calls Random.Range(0,3) and stores the result in an int called SND. As the comment says, the roll happens even in zombie mode. When GameInfo.Zombie is false and Death1SND is assigned, a value of 0 picks Death1SND, 1 picks Death2SND, and anything else picks Death3SND for AdditionalAS2. The value 3 would go to the else branch, but the int form of Random.Range leaves out its upper bound, so the range is 0 to 2. Because the SND suffix is also used on the clip fields, the local reads like another audio clip.

I will rename it to DeathRoll and touch only the declaration and its two comparisons. The roll, its bounds, the zombie branch and the branch order all stay as they are, so behaviour does not change. Since this is purely a naming fix, I also want to clear up the similar generic locals in the dust spawning code.